The document engine and the document type provider are never registered in the module's container. Anything that asks for them, such as handlers running commands or code looking up a document type, cannot be resolved. They should be available wherever the module is loaded.

Today the module's service setup registers the discussion service, RequestPipelineResolver and the command draft service, but nothing for the document engine or the types. DocumentService keeps its per-operation state in the business transaction context and in static lock structures, not in instance fields, so a singleton is fine for it. DocumentTypeProvider builds its types lazily under a lock and caches them in a ConcurrentDictionary, which needs one shared instance, so it is a singleton too. Building lazily matters because the factories resolve actions and triggers that themselves use the document services. Building eagerly at construction time could create a circular resolution. The action and trigger list builders carry per-build state, so I register them as transient.

I use TryAdd* like the surrounding registrations, so a host or a test can put in its own provider first. IDocumentTypeProvider and its builders live in the Types namespace and need to be qualified. The factories and configurations are injected as enumerables, so an add-on with no configuration still works. A test should resolve IDocumentService and IDocumentTypeProvider from a built container. It should also check that the provider is the same instance on each resolution and that GetAllTypes works once the factories are registered.